When the task factory screens flag is set to 1, a goto-screen task whose source screen is anything other than 2 loses its screen number. Screen 2 should map to 64951 and every other screen should keep its own number, so these tasks still open the right screen.

Right now the `_taskFactoryScreensFlag == 1` check wraps a nested `if (ui16ScreenNo == 2)`. The `else` belongs to the outer flag test. So with the flag set, only screen 2 gets a number (65535 - 584, which is 64951). Any other screen never reaches `task.ScreenNumber = ui16ScreenNo` and keeps the default ScreenNumber of a new Task. The comment even describes this, but it is not the intended behaviour. The same pattern appears in the sibling readers that use `posScrnNo` and `pScreenNumber`, so I fix those the same way.

I fold the two tests into one condition, `_taskFactoryScreensFlag == 1 && ui16ScreenNo == 2`, so the existing `else` assigns the file's number in every other case. That is simpler than adding a second inner `else`. I also update the comment. Tests should cover three cases: flag 1 with screen 2 gives 64951, flag 1 with another screen such as 5 keeps 5, and flag 0 with screen 2 keeps 2.